The article synchronisation routine in RGI breaks in several situations. If an article has no row yet in the extra-information table, the loop that fills the eleven extra-information fields has nothing to work with. If the DIRECT_KEY_MODE app setting is missing, reading it throws instead of falling back to no direct-key handling. If the direct-key or article-id column is absent from the insert, the direct-key logic indexes fields that do not exist. In mode 2 the duplicate-key loop does not stop properly. Finally, a sync with only one article should not take the batched insert path.

Before the loop over the eleven extra-information fields, drExtra can still be null when nothing earlier set it. The loop later reads and writes through it, so an article with no entry in dtInformacionExtra fails. I want to look up rows by IdArticulo first. If there are none, I create a new row with IdArticulo set and CodigoInforExtra set to 0, add it to the table, and select again. That way drExtra always refers to real rows in the table. Creating the row is better than skipping the article, because the loop is meant to build up the extra text, and skipping would silently drop data.

For the app setting, AppSettings returns null when the key is absent, and calling ToString on it throws. Using Convert.ToString leaves the null string as null, TryParse then fails without throwing, and directKeyMode stays 0. I should check that directKeyMode is initialised to 0 or set by TryParse's failure path. TryParse writes 0 on failure, so the outcome is "no direct keys", which is the sensible default. Next, posDirectKey and posIdArticulo are found by scanning listFields and stay negative when the column isn't present. Modes 1 and 2 both index listFields with them, so I gate both branches on the two positions being non-negative rather than handling it inside each loop. Mode 2 also uses posIdSeccion, which it resolves itself inside the branch, and I leave that as it is.

The mode 2 loop declares j but tests k against lstTecladirecta.Count. It should compare j, as mode 1 already does. With k, the bound has nothing to do with the index and the loop can run past the list. That is a plain typo fix.

Last, the block after the query iterations flushes lstArticulos in batches keyed on rows.Length % 500. I'm restricting it to numeroArticulos > 1, so a single-article sync doesn't go down the bulk path. I should confirm that the single-article case is written somewhere else, probably inside the per-article processing, or else the article would never be saved. Tests should cover an article with no extra-info row, which should get a new row with CodigoInforExtra 0, and a missing DIRECT_KEY_MODE key, which should cause no exception and skip direct keys. They should also cover an insert without a direct-key column, and mode 2 with several existing keys so the loop ends within the list. A single-article sync should skip the batch block.